Placeholders made of several meshes come out with scrambled triangles in the renderer. The first mesh looks fine, but every later mesh connects the wrong vertices. Each mesh in a placeholder should keep its own shape once the meshes are merged into one model.

Separately, creating an asset currently asks for the variant's static data with cached copies explicitly allowed. That explicit permission should go, so creation follows the normal lookup behaviour.

When `ConvertCreateOperation` builds the placeholder geometry, it concatenates the vertices of all meshes into one list. It then builds `TriangleIndices` with an `Aggregate` over a `List<int>`, and offsets each mesh's indices by `list.Count`, the number of indices added so far. That is the wrong quantity. An index points into the merged vertex list, so it must be shifted by the number of vertices that came before. The existing comment even documents the wrong rule. A single mesh works either way because both offsets are 0. With two meshes, a first mesh of 4 vertices and 6 indices shifts the second mesh's index 0 to 6 instead of 4.

I will make the accumulator a tuple of the index list and a running vertex count. This keeps the lambda `static`, where a captured counter would not. Each step adds `mesh.Vertices.Count()` to the count, and the comment will say the offset is by vertices. I still need to check that the conditional vertex expression yields exactly the same number of vertices per mesh as `mesh.Vertices`. Otherwise the offsets drift again. A test should pin the two-mesh case above, and also check a mesh with no vertices in the middle. For the `GetStaticDataAsync` call, I drop `allowFromCache: true`, and I still need to confirm what the parameter's default is and that callers are fine with it.